The generated Ebx class files spell every metadata attribute argument with an explicit cast, such as (ushort)49, (byte)8 or (System.UInt32)32. This clutter makes the class and field metadata hard to read and review. The literals should be written plainly, for example 49, 8, 24, while every attribute keeps exactly the same values and the classes compile and behave as before.

Today each EbxClassMetaAttribute passes its numbers as (ushort), (byte) and (ushort) casts. Each EbxFieldMetaAttribute casts its first and last numbers to ushort and its offset to System.UInt32. CursorStyleEntityData is one example, and CursorModeEntityData, CullIdStaticState and the Cryo texture classes all follow the same pattern. The casts add nothing. A constant int literal converts implicitly to byte, ushort or uint when its value fits the target type. The largest values here are 16691 for a type code and 416 for an offset, and both fit. I can therefore drop the casts everywhere and the attribute data stays identical.

I keep (System.Type)null as it is. A bare null is less clear than the typed argument, and it could become ambiguous if a constructor overload is ever added. I also leave HashAttribute, GuidAttribute and FieldIndexAttribute alone. One case still needs a look: whether either meta attribute has overloaded constructors that plain int literals might now bind to differently. Because these edits span many class files, whatever emits them should probably change as well so the casts do not return. The test should confirm that everything compiles, and that reading the attributes through reflection gives the same class sizes, alignments, field type codes and offsets as before.